The installed-artwork fingerprint for Samus's death steps still hashes the older step layout, which was a flash stage, a wires stage, an explosion and a fading Samus. The death sequence is now described differently, so that hashing no longer matches what is actually installed. The fingerprint should follow the current death model. Its purpose is to make any change to the installed death content show up as changed, and it should keep doing that.

Right now the SamusDeathSteps identity entry calls AppendIdentity once per old step, in a fixed labelled order. Those steps are steps.Flash.Screen, Samus and Explosion, then steps.Wires.Sparks, Electric and Crackled, then steps.Explosion and steps.FadingSamus. The death content now seems to be modelled another way. It has an explosion shade looked up per explosion frame through steps.ExplosionShade, and a whiteout colour per shade through steps.WhiteoutColour. So the old members are probably gone and this block has to follow. The fingerprint should hash exactly the inputs the installed artwork depends on. I'll walk the explosion frames listed in SamusDeathSheetDefinitions.Explosion, from Core's Samus artwork namespace, which needs a new using. For each frame I append its shade step under one "explosion shade" label. Then I append the colours for SamusWhiteoutShade.All as one "whiteout" colour run.

The frame list may repeat frames, so I take Distinct. A frame shown twice should not count twice, and Distinct keeps first-seen order, so the result stays deterministic. I'll update the comment to describe the new order, because reordering still changes the fingerprint. A test should confirm two things. Changing one frame's shade or one whiteout colour must change the fingerprint. Identical content must hash the same every time. Any stored fingerprints from the old layout will probably stop matching, and that needs a look.